Several battle scripts use throwaway local names such as rj, fjj, kkk, ittep and ttwsd. These names say nothing about what the values hold, which makes the positioning and random-roll logic hard to read and review. Rename these locals to descriptive names without changing any behaviour.

In UIItems, the spawn code picks a random vertical coordinate between EgateGo[0].x and EgateGo[0].y and stores it in rj. It then maps that coordinate onto a depth value, fjj, with a linear scale of (32.00f - 3.75f) plus a 1.75f offset. Both values go into the Vector3 as its y and z. The names rj and fjj hide that. Calling them y and z matches the Vector3 slots they fill, so the depth mapping reads directly. The unused ri stays as it is, because touching it would go beyond a pure rename.

The same treatment applies in the sibling scripts: kkk becomes roll, ittep becomes slot, qq becomes pick, ttwsd becomes boom, and so on. In Boulder the two ttwsd locals sit in separate branches, so each is renamed on its own with no clash. These are plain local renames, so the only risk is a new name shadowing or colliding with a field or another local in the same scope. I probably need to check each one for that. There is no logic to test beyond confirming that the project compiles and the spawn positions are unchanged.